The new-hand (tutorial) flags were redefined under new names and meanings, so the auto-start check before an immediate fight still tests an outdated flag. Auto-fight should start only once the player has finished the immediate-fight tutorial, matching the current flag set.

Today the window auto-starts the battle through MainScreen.self.m_BattleWnd.ClickOnStart(null) when two things hold. The first is that CheckNewHandFlag reports NEW_HAND_FLAG.ImmediatePlayAlone as set. The second is that the AUTO_FIGHT PlayerPrefs value, which defaults to 0, is above 0. The NEW_HAND_FLAG enum is being reorganised across the client. ExplodeWnd, HitWallWnd, BossComeWnd, BattlePreLoadWnd, HeroRankUpWnd and others are moving from the old ad-hoc names to the new ones. This check has to follow. The flag that marks the end of the immediate-fight tutorial is now IMMEDIATE_FINAL, so I point the condition at that.

I keep the AUTO_FIGHT preference test and its 0 default exactly as they are. Only the tutorial gate changes. I am mapping by meaning, not by position. Several old flags in other windows collapse onto BATTLE, so I should check with whoever owns the server protocol that IMMEDIATE_FINAL is really set at the end of the immediate-fight flow. A test should cover three cases. With the flag set and the preference above 0, ClickOnStart is invoked. With the flag unset it is not. With the preference left at its default it is not.